The UI and camera manager code has misspelled identifiers: exitAcion, ScollChange, ControllCamera and vReferance. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In UiManager the public field exitAcion is declared, then assigned an Application.Quit handler in Start. The click handler for the exit label invokes it, and a comment in Start names it too. Since it is a public UnityAction, other scripts could subscribe to it. So I rename the declaration, the assignment, the invocation and the comment together, and I still need to search the project for any outside uses. I can't just add a correctly spelled alias next to the old field, because two delegates would split the subscribers. CameraManager subscribes to startAction, and I need to check that nothing there touches exit.

Also in CameraManager, ScollChange and ControllCamera are private handlers hooked to OnScrollEvent and OnDragEvent. I rename the definitions and the subscriptions together. vReferance is a local used in the yaw and elevation math. No logic changes anywhere. The test is that the project compiles and that exit, scroll and drag still behave the same.